clsDbProductLevels is a partial class split across several files, and many of its methods share names across those files: GetDataTable, GetDataTableSort, GetDataSet, GetDataSetSort, GetRecord, GetDataRow and others. Some declarations of these names carry the Overloads modifier and others do not. Visual Basic rejects that mix, so the class does not build cleanly. clsDbPayments has the same problem. Every overload of each shared query method should be declared the same way so both classes compile. Callers should see no change in signatures, queries or results.

clsDbProductLevels is a partial, NotInheritable class. This part of it holds the connection-taking query methods. GetDataTableSort, GetDataTable, GetDataTableLike and GetDataTableLikeSort return a clsDtProductLevels. GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort and GetRecord return a clsDsProductLevels. Several of these names have more than one overload. One takes only a connection, one takes a connection plus a ParamArray of SqlParameter, and one takes the key pair of dtfldProductLevelsDate and strfldProductCode. The Sort variants take strOrderBy as well. The same names appear again in other parts of the class. There is a connectionless GetDataSetSort(strOrderBy) and a GetDataSet(ParamArray aspParams). GetRecord, GetRecordLike and GetDataRow also take a connection and sometimes a transaction. Right now every one of these is a plain Friend Shared Function with no Overloads modifier.

The cause is a Visual Basic rule. The compiler treats all partial files as one class. If any declaration of a name is marked Overloads, every other declaration of that name in the class must be marked Overloads too. Mixing the two is a compile error. With overloads of one name spread across several files, one marked declaration is enough to break the build for the whole group. clsDbPayments has the same pattern with GetDataTableLike, GetDataTableLikeSort, GetDataTable and GetDataTableSort, so it needs the same treatment.

I could remove Overloads everywhere or add it everywhere. I'm adding it to every overloaded declaration. That gives one consistent rule across all the partial files. It also states openly that these names are meant to be overloaded, and it avoids re-checking which declarations already use the modifier. The keyword has no runtime effect here. It changes no signature, SQL text, parameter handling or exception wrapping. It only satisfies the compiler's consistency rule. These are shared members of a NotInheritable class that probably derives directly from Object, so the hide-by-name versus hide-by-signature meaning of Overloads should not change what callers can reach. That deserves a quick look at the class declaration.

Overload resolution is the main edge case, and it stays as it is. GetDataSetSort(strOrderBy) and GetDataSetSort(strOrderBy, ParamArray aspParams) can both accept a single string. Visual Basic prefers the non-expanded form, so the single-argument version still wins. GetDataTable(connection, date, code) and GetDataTable(connection, ParamArray) differ in parameter types, so calls bind as before. None of that depends on the modifier, but I want to confirm that nothing now reports an ambiguity.

The rest of the work is coverage. Every file contributing to clsDbProductLevels needs every overloaded name marked. That includes the GetRecord, GetRecordLike and GetDataRow declarations and the connectionless GetDataSet and GetDataSetSort family. clsDbPayments needs the same. Any member that is not overloaded but shares a name with one that is would still trigger the error, so I'll search the whole project by name rather than file by file. Other generated-style data classes in the project probably follow the same layout and may need the same sweep. I will check them.

For testing, the essential check is that the project builds with no modifier-mismatch errors. Beyond that, a few tests should pin down overload binding. GetDataTable with SqlParameter arguments must run the exact-match filter. GetDataTable with a date and a code must run the key lookup and return an empty table when nothing matches. GetDataSetSort with only an order string must return all rows sorted. These confirm the change is purely declarative.